The enum for hover-translation behaviour is spelled `TranlationMode`, a misspelling of "Translation". The typo appears wherever the setting is read or written: the settings form, the playing panel, the settings class and the tests. It makes the code harder to search and looks careless. The type should be spelled `TranslationMode` everywhere, with no change in behaviour.

The settings class declares `public enum TranlationMode` with `None`, `Word` and the other values. It also has a field that is already spelled correctly, `TranslationMode`, but that field's type uses the typo. The settings form also uses the misspelled type. It casts the combo box's `SelectedIndex` to it and back, it defaults to `None`, and its comment about item order repeats the typo. The playing panel keeps a `translationMode` field of this type and compares it against `None`, `Sentence` and `Word`. The tests reference it too. This is a pure rename. No values are reordered, so the combo box order still matches the enum values, and the index cast still works.

One edge case is serialization of the settings. If the settings are stored by member name or numeric value, renaming the type does not change anything. If something records the type name, it needs a look. Once the enum and field type have the new name, every use has to follow, and the build will catch any I miss. The existing tests only need the rename, since they already cover saving the Sentence mode and applying each mode.